The error page reads user error messages from the SQL Server–backed temporary storage. The surrounding code is moving to database-backed global storage, so errors saved elsewhere never show up here. Users then get the generic display instead of the real message.

Right now the error page takes errStorageKey and looks it up in the "UserErrors" dictionary from GetGlobalWebStorage. It opens that dictionary with WebStorageTech.SqlServer and WebStorageType.Temporary. If TryGetValue misses, the generic display stays. Whoever redirects here stores the ErrorInfo under the key. If they write with a different tech/type pair than the one I read with, the lookup will probably miss every time. The fix is to read with the same pair the writers use, WebStorageTech.Database and WebStorageType.Global. I keep the dictionary name and the create flag as they are.

I could add a fallback that reads the old SqlServer/Temporary location too. I'd rather not: it hides any writer that was left unconverted. I still need to go through every place that writes to "UserErrors" and confirm it uses the same pair. A test should store an ErrorInfo through the writer's path and check that this page shows it. It should also check that a missing key still gives the generic display.